Several Unity scripts still cast the result of Instantiate to GameObject or Transform, using either a C-style cast or "as". This is leftover noise from older Unity APIs. We want these spawn calls to read cleanly and keep compile-time typing, without redundant casts and with no change in behaviour.

In CollectionLevelController, the coroutines that show the star-earned and star-lost effects wait 1.5 seconds. Each then spawns its prefab with a C-style (GameObject) cast. After that it parents the object to the controller, zeroes the local position and sets unit scale. If StarEarnedPrefab and StarLostPrefab are declared as GameObject fields, which seems likely, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The same redundant pattern shows up with "as GameObject" in BlockPointsTextPool and "as Transform" in CANadaArm, so I am cleaning them up together.

Dropping the cast is better than switching everything to "as". "as" would turn a type mismatch into a silent null, while the bare generic call lets the compiler catch it. I still need to confirm each prefab field's declared type. If any field is typed as Object, removing the cast would break the build rather than misbehave at runtime. I don't expect a runtime difference, so the check is mainly that it compiles and that the stars still spawn in the same place.